When the test host starts in script mode, it loads a second, in-memory copy of PriteVel into the test process. In a full test run that copy leaves state behind: some of its patches outlive its teardown and break later sessions. For that reason the script-engine dev-tools test is skipped and only passes when run alone. Script-mode sessions should start and tear down cleanly alongside the others, so that test can run as part of the normal suite.

Right now, when `Script` is set, the host reads PriteVel's file into memory and passes `Assembly.Load(File.ReadAllBytes(...))` to `Chainloader.Start`. The bytes are identical to the already-loaded assembly, so the copy carries the same module version id (MVID). Harmony probably identifies patch methods by module id plus token. If so, the copy's patches collide with the original's, and unpatching at teardown misses some of them, which fits the leftover state the skipped test describes. The real game would never hold both copies, so this problem belongs to the host and should be fixed in the host, not in PriteVel.

I want the copy to carry a fresh MVID before it is loaded. The MVID is a GUID in the metadata's #GUID heap. I can find it with a `PEReader` over the bytes: take the metadata start offset, add the GUID heap's offset, and add 16 bytes for each index before the module's Mvid handle, since heap indices are 1-based. Then I overwrite those 16 bytes with `Guid.NewGuid()`. This touches no signing and needs no rewriting tool, and the bytes stay loadable. Once that works, the skip comes off `A_script_engine_start_runs_the_dev_tools` so it runs in the full suite. That test, together with the sessions after it, pins the behaviour: it must pass in sequence, and later sessions must not be disturbed.